On switch calibration, the Set and Reset values come out swapped. A High switch point records its Set trip as Reset and its Reset trip as Set, and a Low point does the reverse. The grid, the saved calibration data and the pass/fail result therefore all show the wrong values against the wrong labels. Every point starts from vent, so the values should follow the real direction: a Low point acts on falling pressure and a High point on rising pressure. The same error exists in the older calibration screen and should be fixed there too.

In SetValueToCalibrationData, nothing is recorded unless the switch state changes. When it does, I take the rounded reference pressure and compare the new state (sValue) with originalSwitchStatus, the state captured at the first poll after the point starts. For a High point, returning to the original state is stored as Set and any other transition as Reset, and the column-0 row title is rewritten to show "from to". A Low point is handled the other way round. The comparison is correct, but the branches are tied to the wrong types. Because each point starts from vent, it is a Low point, acting on falling pressure, whose return to the original state is the set event. So I only need to swap which type each branch checks: the first branch tests Low and the else-if tests High. I leave the comparison and the grid writes alone so the column offset and row labels stay the same. I also update the summary comment to explain the vent-start reasoning.

The older calibration form uses the same High/Low test on _SwitchSetPointDataCollection, and its comments say "Sp/Rt". It needs the same swap so the two screens agree, with its comments updated to say Low and High. A test should drive both a High and a Low switch point through a real transition and assert which field each reference value ends up in. I expect the test helper to need a way to pass custom switch points, and the pressure unit table to be initialized, since the reference value is rounded with unit-based decimals.